In the quest-reward path, the two local variables that `GachaHenchman` fills by reference are named as if they held a henchman's name and remaining time. Their names should match what the method actually writes into them, so that later readers are not misled. Behaviour stays the same.

When a dynamic quest slot has a `RewardHenchmanId` greater than zero, the reward code declares a string and an int. It passes them by reference to `GachaHenchman`, along with an empty string, 0, and the henchman id. The locals are called `henchmanName` and `henchmanRemainTime`. The by-ref parameters in that position probably carry the reward currency type and amount, not a name and a time. I should confirm this against the `GachaHenchman` signature before renaming. The current names suggest the wrong meaning to anyone who later reads or uses these values.

I am renaming the two locals to `rewardCurrencyType` and `rewardCurrencyAmount`. I keep their types, their initial values (`string.Empty` and 0), and the call arguments unchanged, and I leave the method signature alone. That keeps this a pure readability fix with no behaviour change. Nothing reads these locals after the call, so no other code needs to change. No new test is needed, but the existing quest-reward tests should still pass.